The double coin boost is unreliable. With it on, the coins shown in episode rewards don't match the coins actually added to the balance, and nested loot tables can be doubled more than once. Opening an episode's confirmation screen also seems to roll and grant real loot from linked tables instead of only previewing it. Rewards should be granted once, at the correct doubled amount.

In Service_Loot, both the preview path (GetLootResult) and the granting path handle the boost by multiplying results.NCurrency by two at the end of each call. In the granting path, GrantNCurrency has already been called with the plain drop quantity, so the player receives the undoubled amount while the result reports double. Linked tables recurse, and each level doubles again, so a nested table's coins get multiplied several times. The preview also calls Loot(link.ID) for links, which really grants items and probably advances the loot roll counter. Merging linked items uses Items.Add, which throws when a key appears twice, for example when a link has a quantity above one.

I'll apply the boost per "credits" drop, using the same doubled value for both GrantNCurrency and the result. That removes the end-of-call multiply, so recursion can't compound it. The preview will recurse through GetLootResult with checkLootRoll passed along, and item merging will add quantities together. In QuestTests I'll check that opening the episode_1 confirmation leaves LootCounter unchanged. I'll then play with DoubleCoinBoost on and assert that the balance is exactly coins + 750, dismissing the ios_rate popup if it appears.